Some chain helpers in the Dorriria.Database chain utilities are only compiled when the OPERATION symbol is defined. These include interactive chain selection from an operation's existing chains, the check for whether every chain is 2D (flat), and the routine that edits, reads or processes an operation's chains by mode. Builds without that symbol lack them entirely. They should be available in every build configuration, so callers stop depending on a preprocessor flag.

Right now three members of this class are wrapped in `#if OPERATION` … `#endif`. The first lets the user pick a chain set from the chains already appended to a toolpath operation. The second reports whether all chains are flat. The third works on an operation's chains according to Mode: the host's chain manager dialog, reading chains back via GetOperationChains, and so on. It returns `Count >= 0`. Any consumer built without OPERATION simply cannot see these methods, and code that wants them has to carry the same conditional. I want them compiled unconditionally, so the fix is to drop the three guard pairs and leave the method bodies alone.

Removing the guards only works if everything those bodies reference also exists without the symbol. That likely means operation types and host interop declarations that may themselves sit behind OPERATION in other files, so those files need a look and probably the same treatment. A useful check is to build with OPERATION undefined and confirm the class still compiles and these members appear on its public surface.